The simulated-base test helper has two Await overloads, one waiting for a DeviceConnectionState and one for a DeviceProperty. They are near copies of each other: same completion source, five-second wait, failure message and unsubscribe in a finally block. Only the event and the value type differ. Any fix to the wait logic has to be made twice and the two can drift apart. The goal is a single place for that logic. Both public overloads should keep their signatures and behave exactly as before, so existing tests need no changes.

Today each Await overload does the same things. It creates a TaskCompletionSource and declares a local Handler that completes it when the event argument equals the expected value. It attaches the handler to DeviceManager.Instance (DeviceConnectionChanged or DevicePropertyChanged), runs the action, asserts the task finishes within five seconds with a "no {value}" message, and detaches the handler in finally. The only differences are the argument type and which event is used. That makes the code a natural fit for one generic private method that takes the expected value and the action.

A C# event cannot be passed as a parameter. So the generic helper takes subscribe and unsubscribe delegates, and each public overload becomes a one-liner whose lambdas do the += and -= on the right event. I will compare values with EqualityComparer<T>.Default instead of ==, because == is not available on an unconstrained T. For enums this gives the same result as before. For DeviceProperty it relies on its Equals matching its == operator, which I should still check. The delegate type also needs a look: the handlers are built as Action<T>, so the events must be typed as Action<DeviceConnectionState> and Action<DeviceProperty>. If they use a custom delegate, the lambdas will not compile.

Unsubscribing still happens in finally, and the failure message interpolates expected just as before. Nothing changes for callers. The existing tests that use both overloads should pass unchanged. Any further test should confirm that a timeout still fails with the value in the message, and that the handler is removed afterwards.